The air-quality graph caches on the appliance control screen are not handled consistently. The "already cached?" check on the indoor and outdoor graph caches runs outside the lock that guards writes to them, so it can race with a concurrent write. The outdoor loader also reads the current grouping (day/week/month etc.) live across its await. If the user switches grouping while outdoor data is loading, that data gets cached and displayed under the wrong grouping. Both caches should be read and written only under their lock, and outdoor data should always land in the grouping that was selected when the load began.

Right now both graph loaders check the cache with `ContainsKey` before taking the lock and only lock around the assignment from the dictionary. The field comment on `_indoorCachedGraphEntries` and `_outdoorCachedGraphEntries` even admits that these unlocked reads can race with writes. A `Dictionary` is not safe for a read that overlaps a write, so the check itself is the problem, not just the value that comes back. The outdoor loader is also worse than the indoor one. The indoor loader captures `ValueGrouping` into a local before its await, but the outdoor loader reads `ValueGrouping` again at the cache check, at the cache write, and implicitly when it sets `OutdoorGraphEntries`. If the grouping changes while `GetOAQValuesAsync` is pending, results fetched for the old grouping are stored under the new key and shown, and that bad cache entry then sticks for the life of the view model.

For the lookup, I'll move the whole check-and-read inside `lock (indoorGraphEntriesLock)` / `lock (outdoorGraphEntriesLock)` and return from inside the lock when there is a hit. Returning from inside a C# `lock` releases it correctly. The loading flags are only set after the lock block, so a hit still leaves them alone. I could switch to `ConcurrentDictionary`, but the existing locks already guard the writes, and taking them for reads is the smallest consistent fix. Locking only the read would still leave the check-then-act race between `ContainsKey` and the indexer.

For the outdoor loader, I'll follow the indoor pattern and capture `valueGrouping` once, after the reset block that clears `OutdoorGraphEntries`, then use it for the cache lookup and the cache write. After the await I'll bail out early, clearing `LoadingOutdoorGraphData`, when either there are no values or the grouping has changed. As a second guard, at write time the data is still cached under the captured key, but `OutdoorGraphEntries` is only assigned if the captured grouping still equals the live one. That covers a grouping change during the processing that runs between the await and the write. Caching under the captured key is correct either way, because the data really belongs to that grouping. The stale guard stays on the outdoor side only; whether the indoor loader needs the same post-await check is worth a look, but it isn't part of this task.

Edge cases: the early return after the await leaves nothing cached for that grouping, so the newer request has to do the fetching. That's fine as long as a grouping change triggers its own load, which I should confirm in the property setter. `LoadingOutdoorGraphData` still gets reset on every exit path I touch. The field comment needs rewording, since reads are now locked too.

Tests should pin down three things. First, a cache hit returns the cached list without setting the loading flag. Second, if `ValueGrouping` changes while `GetOAQValuesAsync` is pending, `OutdoorGraphEntries` doesn't receive the old data and nothing is cached under the new grouping. Third, a normal load caches under the grouping that was active when the call started.